The stored login password is kept in plain app preferences, unlike the auth tokens, which already use the secure store when the platform allows it. The password should be stored the same way. Separately, reading the token expiry crashes with a format error when no expiry has been saved yet, for example on first launch. It should fall back to a default expiry instead.

Today the `Password` property reads and writes `Preferences` under `IdPassword`, while the expiry getter already goes through `GetSecureStorageIfPossible`. That helper is probably what the token properties use too. I'll route `Password` through `GetSecureStorageIfPossible` and `SetSecureStorageIfPossible` with the same key, blocking with `GetAwaiter().GetResult()` as the expiry getter already does. That keeps the property synchronous for callers. I'm not adding an async API, because every caller of a string property would have to change. A password saved under the old preferences key won't be found in the secure store afterwards. I still need to check whether a one-time migration is wanted or whether users just log in again.

For the expiry, the existing comment admits that an empty fallback makes `DateTime.Parse` throw `FormatException`. I'll parse `ExpiryDateDefault` when the stored value is null or empty, and update the comment to match. I still need to confirm that `ExpiryDateDefault` is itself a parseable date string. Tests should cover a password round trip through the property, and reading `TokenExpiry` with nothing stored: it should return the default and cache it in `localTokenExpiry` rather than throw.